The mouse-up handler in the signal-drawing dialog still uses leftover test names: it is called testplotter_PreviewMouseUp and its local variable is test. The naming should describe the signal plotter it serves, so the code reads clearly and the leftover test naming is gone.

Today the handler casts the sender to a Plotter held in a local named test. It picks the single PointGraph child, sets DialogResult to true, and reads the DataSource of the first PointGraph. It then passes the Y values to the OrigSignalService of ParentWindow.manager through SetSignal. The behaviour is fine; only the names are a leftover from experimenting. I rename the method to signalPlotter_PreviewMouseUp and the local to plotter. I leave the logic alone, including the duplicated lookup: signal is computed but the data is fetched again through OfType<PointGraph>().First().

The handler is wired by name, probably in the XAML for the plotter's PreviewMouseUp event, so that attribute has to change with it. Otherwise the build fails or the event stops firing. The plotter element's x:Name may need the same rename if it still says testplotter. I should grep for any other reference to the old method name. A test only needs to confirm the dialog still closes with the drawn signal applied on mouse-up.